Test method names across the engine test suite begin with short codes such as A1_, B7_, C2_ or E1_. The codes carry no meaning for anyone reading test output, and they tie each test to an outside numbering that may get out of date. One comment in the room tests also points at "C11's" scripts. The tests should be renamed so each name is only the sentence describing the behaviour, with no code in front. Comments that use these codes should describe the thing in plain words instead. No test should change what it does.

In the room tests, every [Fact] method name starts with a letter-and-digit code and an underscore, for example C1_DoorsScrollTheCameraOneRoomAndWalkThePlayerThrough, C3_OldManFiresAndLettersAppearThenTheRoomResets and C5_KeyComesOnceGelsComeOnEveryEntryAndTheBossUntilItIsDead. The same pattern runs through the start, survival, player weapon, player state and other-parts tests, with codes A1 through E2. The rest of each name already describes the behaviour. The code adds nothing a reader of a test runner's output can use.

The cause is that the prefixes came from some grouping scheme. The only sign of it inside the tests is a comment in the boss-room test saying the Aquamentas boss's "own scripts are C11's". That phrase only makes sense if you know what C11 is. I'll reword it to say the boss's scripts are tested with the enemies. I believe the enemy tests cover Aquamentas, but I should confirm that before committing the wording. The other two boss-room comments in that test are already plain and don't need touching.

Removing the prefixes is the approach, rather than turning them into [Trait] attributes or nested classes per group. The classes already give the grouping: RoomTests, StartTests, SurvivalTests, PlayerWeaponTests, PlayerStateTests and OtherPartsTests. A trait would keep the opaque codes alive under another name. xUnit sorts by name only for display, and nothing should depend on execution order, so dropping the prefix changes no semantics.

Collisions are the edge case to check. Several tests share a prefix, such as the three C2_ room tests, the B9_ trio and the pair of B6_ tests. Their descriptive tails are already distinct, so stripping the code leaves unique names within each class. Overloads aren't a concern because every test is parameterless. I also need to grep for the old names anywhere else, such as filters in scripts, skip lists or comments that mention a test by name. I'll search the remaining test files for any other comment that refers to a code like "C11" or "B9", and fix those the same way.

The same mechanical rename has to go through every test class that uses these prefixes, including the files not touched here and the enemy tests that C11 probably refers to. The result should be consistent: no test method anywhere keeps a code prefix. Helper methods such as MainCamera, Player, Box, Make and Enemy are untouched, as are all test bodies.

There is no new behaviour to pin down. The check is that the suite builds and discovers the same number of tests as before, with every one passing as it did. A quick listing of test names confirms that none starts with a letter-digit-underscore pattern and that no two names in a class coincide.